One-off sound effects played through the XNA sound layer are never cleaned up. When a player finishes, or is stopped early, it is removed from the active list, but the player and the audio stream it reads from stay allocated. A game that fires many short sounds keeps leaking file handles and memory. Finished or stopped sounds should release everything they hold.

Right now the play method builds a chain of streams (a channel stream wrapped by a metering stream), calls Init and Play on the player, and adds the player to `sounds`. The update loop walks `sounds`. It calls `RemoveAt(i)` either after stopping a sound that was asked to stop, or when `PlaybackState` reaches `Stopped`. Neither branch calls Dispose on the player or on the streams, and no reference to the stream is kept. So nothing is ever released.

I'll keep a dictionary from each player to its `channelStream`. Then one helper can dispose the player, look up the stream, remove the dictionary entry and dispose the stream, and both removal branches call it. I'm storing the channel stream rather than the metering wrapper, though both references are held at the end of play. Whether disposing it releases the underlying reader, and whether the metering stream needs its own dispose, still needs a look. I dispose the player first so it stops reading before its source goes away. `TryGetValue` covers players that have no stream on record. A test should play a sound, let it finish or force the stop, and check that the player and stream end up disposed and the dictionary is empty.